Server endpoint paths such as "game/market/sell" and "game/market/info", and other fixed values, are typed as string literals in many UI scripts. Renaming an endpoint or switching servers means hunting down every copy. Keep these values in one place so they stay consistent.

In the fruit market UI, the sell path calls NetUtils.PostRequest with the literal "game/market/sell", and RefreshUIData calls it with "game/market/info". The same pattern repeats across the project. The sign-in, growth-fluid, pay, tutorial and wheel requests all spell out their paths inline, and the turntable manager even passes a test server base URL as a literal. A typo in any one of these only shows up at runtime as a failed request, and changing an endpoint means editing every caller.

The Constant class already holds shared lookups such as GetAppleName, so the endpoint paths belong there as named fields. That way each caller reads the same value. I am only swapping the argument, and the request and response types, the callbacks and the jo.code check stay as they are. Every other file with inline paths, the server URL, the product id, the game name and the notice strings has to move in the same pass. A check should confirm each constant's value matches the literal it replaces.